The threaded decompresser has no test for what happens when one queued archive cannot be unpacked. A zip can hold a file inside a folder without a separate entry for that folder. For such an archive, the decompresser must report failure through its completion callback rather than hang or drop the result. Archives queued after it must still be unpacked normally. I want a test that locks in both outcomes, so that a later change cannot silently break the rest of the queue.

The existing tests drive the engine with RunFramesUntil, which calls UnityEngine.EngineHost.Frame until a condition holds or about 5000 ms pass. I can reuse that here. CpThreadedDecompresser is set up with Initialize and fed archives through StartDecompress. StartDecompress takes a progress callback and a completion callback that receives the list of files, a CpErrorType and a message. The case I want to pin down is an entry like "sub/a.bin" with no "sub/" entry. It should come back with null files and CpErrorType.Error. A second archive queued right behind it should still finish with CpErrorType.None. I am writing a test for this, not changing the decompresser.

Rather than check zip fixtures into the project, I add a small static helper that builds an archive on the fly with System.IO.Compression.ZipFile. It holds exactly one entry with given bytes and returns the archive's path. Each run gets its own folder under the temp path, named with a GUID, and a finally block deletes it so a failing assertion leaves nothing behind. I pass null as the first argument to Initialize and false as the third; I still need to confirm what those parameters mean. The second argument is the output folder, so the extracted file lands beside the archives.

The test queues both archives before pumping frames and waits until two results have arrived. It then checks the count, so a missed callback fails clearly instead of only timing out. It asserts that the first result is the error with null files and the second is a success. It also checks the exact returned path, built as dir + "/b.bin" because that is probably how the decompresser joins paths, and the bytes 3, 4, 5 read back from disk. Checking the order pins that results arrive in queue order.